When a pooled bullet trace is reused, the trail timing and widths from an earlier shot stay on it. After a plasma shot, a later railgun trace keeps the plasma's long trail time instead of its own. Each reuse should start from the trail's original time and widths.

SetupTrail resets plasmaTrace, enables the trail, and resets delayedDestroy, destroyAfter and bulletSpeed before it applies per-index settings. It never touches tr.time, tr.startWidth or tr.endWidth. So once an index like 3 sets the trail time to 100, that value stays on the pooled object. Indexes 0 and 7 rely on "defaults" and keep whatever the last setup left. The fix is to capture the trail's own values once, in Awake next to the material setup and guarded by `if (tr)`, then restore them at the top of SetupTrail with the other resets. I prefer this to hard-coding default numbers, because prefabs may author different trail values. I also update the doc comment to say indexes 0 and 7 now get the trail's own time and widths.

The test builds the trace template and instantiates it. It records the three values, runs Initialize with setupIndex 3 and checks that the time is 100. It then switches to index 7, initializes again and asserts that all three values match the recorded ones.